The constructor of the command that outputs a raster by dragging a rectangle on screen is laid out out of step with the usual command template. It should load the bitmap and cursor resources first and keep the same behaviour when those resources load.

Right now the constructor sets m_pFillSymbol and m_pMap at the top of the Try block, before the bitmap and cursor are built from the embedded resources named after the type. The "Invalid Bitmap" catch then only traces the message. I want the resource loading to come first, as in the standard command template, and the two field assignments to follow it inside the same Try. I am not adding a separate block or moving them out of the Try, because the smallest change is just reordering them.

This reordering is not purely cosmetic. If either resource fails to load, the exception now skips the assignments, so the map and fill symbol stay Nothing. I still need to check how OnClick and the mouse handlers use these fields when resources are missing. A test should confirm that both fields are set after a normal construction, and should show what happens when a resource is absent.